The work order schema no longer builds against the current shared types. Its enum reference, its DBField constructor calls and its foreign key helpers have drifted out of line with the DTO layer and the schema helpers. The two account user dropdown classes also assign a schema reference that nothing in their own scope declares. The file needs to compile again with the same behaviour as before. The Building and Switch fields must keep their filtered relationships. The Current Status dropdown must still list the work order status values. The link to work order categories must not cascade deletes or updates onto work orders.

Several parts of the schema break at once. DropdownAccountNumber and DropdownOrganization both take an IClsAccountUserSchema in their constructors and assign it to m_schAccountUser, but neither class declares that member. Probably the base DropdownManagerClass no longer provides it, or never did. I will give each nested class its own private m_schAccountUser field. That keeps the reference scoped to the dropdown that uses it and does not widen the base class for every other dropdown manager.

The BuildingGUID and SwitchGUID fields pass a description string and then a SchemaRelationshipFilter as positional arguments, with empty commas between them. Because the arguments are positional, a single missing comma puts the filter into the wrong parameter. The compiler may reject the call, or it may quietly drop the filter. I will add one more empty slot after each description so the filter lands in the correct parameter again. The relationship objects and the SecondarySchemaRelationship set in the With blocks stay as they are. I still need to check the constructor signature to confirm the exact slot count, because a related schema moves its description in the opposite direction.

DropdownManagerForCurrentStatus calls GetType(CurrentStatus) with no qualifier. It probably no longer resolves now that these enums live under the DTO namespaces. I will fully qualify it as DTO.Table.WorkOrderMain.CurrentStatus, which matches how the other schemas now reference their enums. For WorkOrderCategory.RelateToGUID I will pass Rule.None for both the delete and the update rule. The general task schema does the same for its lookup tables, so the two stay consistent. With Rule.None, deleting or rekeying a category leaves work orders untouched and does not cascade. A default that cascaded would be a risky choice for a lookup table that many rows reference. The other relationships in CreateForeignKeyConstraints keep their current calls.

To verify, I will first make sure the file compiles. A schema test should then confirm three things. First, the BuildingGUID and SwitchGUID DBFields still carry a GreaterThanEqualTo filter on SiteGUID and the expected secondary relationships, and their description text lands in the description property. Second, the Current Status dropdown lists the WorkOrderMain.CurrentStatus members. Third, the generated dataset's foreign key to the category table has DeleteRule and UpdateRule set to None.